The ship tutorial stops moving once the player reaches the step where they must build the Mining Upgrade. Building it, through the Build button or the developer console, does nothing for the tutorial. The stage does not advance, the inventory and network segments stay locked, and the pointer at the build segment and its Build button stays on. Building the upgrade at that stage should move the tutorial on, open every segment, clear those pointers and play the next stage's dialogue.

ShipCustomize already has two paths that mark an item as built: the normal build path and DEVCONSOLE_BuildItem. Both refresh the panel alphas and check achievements, and neither touches tutorial state. Elsewhere the tutorial is getting a new shape. New games set PanelInventoryLocked and PanelCustomizationLocked, and trips down in TeleportButton move stages 0 to 2 and open the build segment. ShipComputer gains a public SetLocks that applies those flags, plus a coroutine, TutorialDialogue, which I call here with the stage-3 type and message. At stage 2, ShipComputer highlights the Build button and pulses the build segment. Nothing ever leaves stage 2, so that step has to live where building happens.

I'll add one private check and call it at the end of both build paths, so a console build acts like a real one. That matters because the test drives stage 3 through the console. The check runs only when TutorialStage is exactly 2 and the mining-laser POWER_UPGRADE_1 has an inventory count above zero. The stage guard keeps later builds from bumping the stage again. When it fires, it increments the stage, clears PanelInventoryLocked, reapplies the locks, clears the customize segment's wheel effect, stops the highlighter and starts the dialogue coroutine. The test should pin down that after the console build every segment is unlocked, the highlighter is inactive, and the stage-3 text appears.